The tests reach game singletons through generic base-class forms such as SingletonBase<PlayerData>.Instance, MonoSingletonBase<EquipmentMgr>.Instance and SingletonMonoBehaviour<UIGuide>.Instance. This is verbose and ties the tests to which base class each singleton uses. Tests should read each singleton as the type itself, like PlayerData.Instance or EquipmentMgr.Instance. The code stays uniform with the existing UIManager.Instance and GameUIPanel.Instance style, and keeps working if a singleton's base class changes.

Right now the equipment tests get the save data through a property that returns SingletonBase<PlayerData>.Instance. They check the selected plane through MonoSingletonBase<EquipmentMgr>.Instance.curPlaneId. In the same file, EquipUpgradePanel.Instance is already reached directly. So a reader has to know which base class each type uses before writing an accessor, and the tests break if a type moves from one base to another. I want every call site to say PlayerData.Instance, EquipmentMgr.Instance, UIGuide.Instance, GameData.Instance, GameTime.Instance and so on. Through inheritance, the static Instance on the generic base probably already resolves when accessed through the derived type. I still need to check that each of these types really derives from one of those bases, and that none hides Instance with a different meaning.

I could add a wrapper helper in the test project, but that only moves the verbosity elsewhere. The plain derived-type access is shorter and matches existing usage. The rewrite must cover every test file that uses the generic forms: run-end, run, guide and bridge tests, plus others. No assertion changes. The assertions on curPlaneId values of 2 and 0 stay as they are, so the existing tests pin the behaviour by passing unchanged and reading the same instances.